Two problems in admin user-group handling need fixing. Deleting a user group leaves its permission rows behind, so orphaned rights stay in the database. When group membership is updated, the audit log lists accounts that were already members as newly added. Also, building that log text consumes the original membership set, so a second read of the log description gives a different result. Both the data and the audit trail should reflect what actually changed.

When a group is removed, XoaDMNhomND's SQL deletes from the group table and from current.psndnhom, where user–group membership is kept. It never touches current.psquyennhom, which holds per-group function rights. Those rows outlive the group. I will add a matching DELETE keyed on manhom to the same statement batch, so everything goes in one call. The test should insert a psquyennhom row for group 3 and then assert that its count is zero after the delete.

The log text comes from the description property on the permission entity, read as NoiDungChinhAddTK. That code walks _dtCapNhat and removes each account it finds in _htChinh, then reports whatever is left in _htChinh as deleted. That removal mutates the caller's baseline, so reading the property a second time gives different output. The existing test only got by because its baseline did not overlap the update, so every account showed up under "Thêm". I will clone _htChinh into a local htConLai and do the remove-and-diff on the clone. That way the property has no side effects. The same pattern shows up in the ICD selection descriptions, and I am fixing those the same way.

The test needs a baseline of "cu" and "kt1" with an update of kt1 and kt2. The log should then say only kt2 was added and cu removed. A second check compares LastLog() with a fresh read of NoiDungChinhAddTK. That check proves the property can be read again with the same result, and that kt1 is still in the baseline afterward.